The accessors that code generators use to read schema structure have names that do not match what they return. The one that yields a map's value information reads as if it were about sorting. The one that yields array item information reads as a "result item". The one that yields a schema's kind reads as paging, and the one that yields object properties reads as a report. Anyone reading the property-type, union or request-body generation code has to remember these mappings, and the code invites misuse. The accessors should carry names that say what they return. Generated output must stay exactly the same.

Property type resolution in this writer branches on schema shape. A map schema with value information has its value schema checked for array-ness, and two levels of nested maps of primitive arrays are handled. A plain array, or an object that carries item information, goes to `WriteArrayProperty`. `ResolveArrayReference` recurses through nested arrays and builds one array wrapper per level. The logic is sound. The trouble is that the value information of a map is fetched through `GetSorting()`, and the item information of an array through `GetResultItem()`. Neither name says what the call returns. Every branch has to be read against a mental translation table, and the inline comments partly exist to make up for that.

This is not local to this file. The union emitter and the request body parser use the same accessors. They also use `GetPaging()` for what is plainly the schema kind, since it is compared against `SchemaKind` values. An inline-literal script writer reads object properties and the required set through `GetReport()`. So I am renaming the accessors on the schema model: `GetSorting` becomes `GetDictionary`, `GetResultItem` becomes `GetArrayType`, `GetPaging` becomes `GetKind`, and `GetReport` becomes `GetObjectType`. Every call site has to move with them. In this file only the first two appear, because the kind is read here through the `Kind` property.

I considered adding well-named wrappers and leaving the old names in place, so that call sites could move gradually. That keeps two names for one thing indefinitely, and new code would still pick up the misleading ones by autocomplete. A straight rename is mechanical, the compiler finds every missed caller, and there is no behaviour to preserve beyond the call itself. I am not touching the `Kind` property usage here or folding it into `GetKind()`. Mixing a style change into a rename would make it harder to confirm the rename is behaviour-neutral.

The part that needs care is keeping every condition identical. Several checks pair a kind test with a null check on the accessor. Examples are `valueSchema.Kind == SchemaKind.Object && valueSchema.GetArrayType() != null` and the map check `schema.GetDictionary() != null` guarding `GetDictionary().GetSchema()`. Those must keep the same operands and the same `?.` versus `.` usage. Otherwise a null path that was previously guarded could start throwing, or the other way round. In `ResolveArrayReference`, the item-type-name step calls the accessor again without `?.`, which relies on the earlier null return at the top. That ordering stays as it is. The same goes for the fourth step of type resolution, which accepts only the Array kind and not item-bearing objects. I am not changing that asymmetry here.

Beyond the files I am touching, the schema model itself has to declare the new names. Any other generator, helper or test that calls the old accessors will fail to compile until it is updated. I will rely on the build to find them, but I still need to check whether anything reaches these accessors by reflection or by string name, because the compiler would not flag that. Comments that refer to "result-item info" in the request body parser probably deserve rewording to match, though that is cosmetic.

For testing, the key property is that generated output does not change. The existing generation tests should cover map properties whose values are arrays of a resolved type, arrays of maps of primitive arrays, nested arrays such as string[][], and unions and composites in the union emitter. They should produce byte-identical results before and after the rename. A test with a map schema that has no value information, and an array schema with no item information, would pin down that the null-guarded fallbacks still take the same path.